In the archive handling code, several local variables and callback parameters have names that say nothing about what they hold: `bret`, `fileContext`, `managedArray`, and the `p1` / `p2` parameters on the RAR password and data callbacks. They also break the snake_case style used everywhere else. Anyone reading the extraction callbacks has to work out from context that one argument is a native buffer address and the other a byte count. I want these renamed to descriptive snake_case names so the code is easier to follow and review. Behaviour must stay exactly the same.

The CAB extract loop stores the result of `common_compress.overwrite_check_and_backup` in `bret`, a name that suggests a bool. The value is really an `OverWriteKind`, compared against `Cancel` and `Skip`. The pack path builds an `ArchiveFileStreamContext` in camelCase `fileContext` and hands it to `CabEngine.Pack`. The RAR callbacks `OnPasswordRequired` and `OnDataAvailable` both take `(IntPtr p1, Int32 p2)`. In the first, `p1` is the buffer that receives the password and `p2` is its size. In the second, `p1` points at the chunk of extracted data and `p2` is the chunk length. That length feeds `BytesExtracted`, the copy into `managedArray`, the write to `dest_stream`, and the progress update. The code works, but each use forces the reader to recall what `p1` and `p2` mean in that particular callback.

I'll rename by meaning: `over_write` for the overwrite decision, `file_context` for the stream context, `pass_buf` / `buf_size` for the password callback, and `data_addr` / `data_size` / `data_buf` for the data callback. The comments that mention the old names change with them, so the line "stops at p2 bytes" becomes "stops at buf_size bytes". I'm not restructuring anything or adding helpers. A pure rename can be checked by reading alone, and mixing in logic changes would make it harder to confirm that nothing else moved.

Renaming parameters doesn't change the signatures these methods present when they're bound as native callbacks, since delegate compatibility depends only on types. I still need to search for any caller that passes `p1:` or `p2:` as named arguments, because that would stop compiling. None is likely for callbacks, but it's cheap to rule out. `protected` means a subclass could refer to these members, so that's worth a quick look too.

While working in `OnPasswordRequired` I notice that the copy loop is bounded by `buf_size`, but the terminating zero is always written at index `passward_str.Length`. That index doesn't depend on the buffer size. A rename shouldn't touch that, so I'll leave the logic exactly as it is and note it as something to look at separately. The same goes for the `passward_str` spelling, which belongs to `common_compress` and is used beyond this file.

The same cleanup is happening in the sibling archive classes, presumably as part of this pass. `not_skip` becomes `total_size`, `fi` / `fi2` become `before_info` / `after_info`, `uz` on an `UnCab` becomes `uc`, and `parent1` becomes `arc_parent`. A redundant `(string)null` cast and a self-cast on `Uncomp_Item` go away, and the ZIP path drops two single-use locals for the open mode and the `Comp_Kind`, passing `ZipArchiveMode.Create` and `Comp_Kind.comp` directly. I'll keep this file's choices consistent with those: snake_case, naming the role rather than the type. I'll also check that `over_write`, `file_context`, `data_buf` and the new parameter names don't shadow an existing field or local in the same scope.

There's no new behaviour to test, so the aim is to confirm that nothing changed. The existing CAB extract and pack runs should behave as before, including the overwrite Cancel and Skip branches, and skipped files should still advance the progress bar through the `finally` block. A RAR extract of an encrypted archive should still take the password through the callback. RAR test mode and real extraction should still report the same byte counts to `BytesExtracted` and the progress display.